The player-follow camera class does not compile: its methods rely on settings and state such as the followed car, distance, height, field of view limits and rotation damping that the class never declares. The follow camera, and the game camera built on it, need these values restored.

RCCCamera is a partial class whose behaviour, such as subscribing to EventManager.OnTargetLocked in OnEnable and probably the follow, zoom and collision logic elsewhere, reads members that have no declaration, so the build fails. GameCamera inherits from it and needs the shared state too. Several other partial classes in the project have the same gap, including Targetting, Projectile, HomingAirstrike and LevelManager, so this is one part of a wider repair.

I'm declaring the designer-tuned values (playerCar, playerRigid, the Targetting reference, distance, height, FOV bounds, damping, LayerMask and similar) as public so they show in the inspector. Runtime state (target, cam, yaw, tilt, the current, desired and default height, the current and default X-rotation offsets, hit distance) is protected rather than private, because GameCamera probably needs it. The public names must match what the rest of the class uses and, probably, what scenes and prefabs already serialize, or configured values would be lost. A check should confirm the project compiles and that the camera follows the car with its inspector settings intact.